The balloon pump panel misbehaves in three ways. The pump handle's travel follows the raw air amount, so whenever the air needed is not exactly 1 it stops short of or overshoots its top position. The balloon's position keeps following the pump curve even after it detaches or leaves the pumping step, which fights its own movement. With a gamepad, reopening the panel stacks duplicate handlers, so one press can count several times, and letting go of the button is never handled. The handle should span exactly the air range, the balloon should move freely once it leaves pumping, and gamepad input should stay one-to-one.

Today the gamepad setup attaches two anonymous lambdas to the helper, one on OnDialogOver and one on OnDisabled. A lambda cannot be detached later, so every time this setup runs again, for example on re-enable, another copy is added. After a few openings, one dialog end fetches the actions and hooks OnClickGamepad once per stacked copy. The matching removal in the disabled lambda is stacked the same way and takes off one hook per copy, but while the panel is open a single press gets handled more than once. On top of that, only `performed` is hooked, so OnReleaseGamepad never runs from the click action's `canceled` event.

I'll turn both lambdas into private methods, OnGamepadDialogOver and OnGamepadHelperDisabled. Before subscribing I remove each one first. Removing a handler that isn't attached does nothing, so it is harmless on the first run and stops stacking on later runs. I'll apply the same remove-then-add pattern to `performed` with OnClickGamepad and to `canceled` with OnReleaseGamepad. The disabled handler will detach both. I could instead track an "already subscribed" flag, but that adds state that can fall out of sync with the real invocation list. Remove-then-add needs no extra state and only works because the handlers are now named methods. Both action hooks still sit behind the null check on useButtonAction, as before.

The position problem is in the per-frame update. sizeDelta and anchoredPosition are both lerped from pumpProgress through ballonPositionCurve every frame, and this runs before the isDetachedBalloon block. Once the balloon detaches, or gamepadStep moves past Pump, the lerp keeps writing the pumped position every frame. Anything that moves the balloon from its current position then gets fought or reset. I'll apply the position lerp only while gamepadStep is Pump and the balloon is not detached. I'm leaving size unconditional, since the comment says size and position grow together and shrinking the balloon after detaching isn't the complaint. I still need to look at what moves the balloon outside the Pump step, because that code now becomes the only thing driving its position.

The handle problem is plain arithmetic. pumpProgress already uses air remapped over 0..airNeeded, but the handle uses air raw in the formula pumpMinPumpPos + air * (pumpMaxPumpPos - pumpMinPumpPos). The comment claims air 0.5 means halfway, which only holds when airNeeded is 1. I'll use the same MathUtils.Remap(air, 0f, airNeeded, 0f, 1f) there and rewrite the comment to say halfway is at half of airNeeded. I'll keep it as the normalised air value rather than pumpProgress, because pumpProgress has progressCurve applied and the handle is meant to follow air linearly.

Edge cases: if airNeeded is ever 0 the remap probably divides by zero, but pumpProgress already depends on that same remap, so nothing new is exposed. I should check whether Remap clamps. If it doesn't, air above airNeeded still pushes the handle past pumpMaxPumpPos, just as pumpProgress goes past 1. OnReleaseGamepad may now fire in states where it never fired before, including a release after the dialog ends without a matching press. I'll read it to make sure it copes with that.

Tests should check that:
- the handle is at pumpMinPumpPos for zero air, pumpMaxPumpPos at airNeeded, and the midpoint at half, using an airNeeded other than 1;
- anchoredPosition is left alone once the balloon detaches or the step leaves Pump, while sizeDelta still updates;
- enabling and disabling the panel several times, then ending the dialog, gives exactly one OnClickGamepad per press and one OnReleaseGamepad per release;
- disabling leaves neither handler attached.